In ResourceTool, the loop that reads each platform's "units" table uses misleading local names. A variable called `type` holds a platform hashtable, and `o1` holds a unit key. Rename them so the code reads clearly and is easier to maintain. Behaviour stays exactly the same.

Inside the loop over `platforms`, each entry that is a Hashtable gets cast into a local named `type`. That name is confusing, because the `if` just above it calls `GetType()` and compares against `typeof(Hashtable)`, so "type" looks like it refers to a System.Type when it is really one platform's data. The inner loop walks `OBJ_FILES.Keys` with a variable named `o1`, which only mirrors the outer index `o` and says nothing about what it holds. I'll rename them to `platform` and `unitKey`, since those describe what the values actually are.

This is purely a local rename. Every use sits inside this block: the `ContainsKey("units")` check, the `GetHashtable("units")` call, and the `OBJFILE` construction. Nothing outside the block depends on these names. I'll leave `OBJ_FILES` and `objfile_data` as they are to keep the change narrow. No test is needed beyond confirming it still compiles and that `productItemData.OBJFILES` fills the same as before.